The mixed-model table form misbehaves in ordinary use. Dropping a row from one of the form's own lists onto the outcome, by-variable or subject boxes throws instead of doing nothing. Runs with a continuous, Gaussian dependent variable can still be refused with the "Dependent variable should be continuous…" message. The distribution box can be left empty when the form opens, unlike the population and correlation boxes. Double-clicking the covariate list should reliably open the variable/code table. I want these fixed so the form behaves like the other analysis tables when driven as a user would.

The defaults routine in s5_mixed fills cbxpopslt and cbxcorr with their first item when their text is blank, but it leaves cbxdist alone. A user who never touches the distribution gets an empty value into the run. I'll give cbxdist the same one-line default, reading Items(0). Like the comment above those lines says for the population box, this assumes the combo already has at least one item at that point. That probably holds because its items come from the designer, but it is worth a quick look.

The three DragDrop handlers on cbxyvar, cbxbyvar and cbxsubj index MainFrame.varvw.Items with MainFrame.dragVarToTable right away. When the drag starts in a list on the form itself rather than in the main variable list, that index is negative, and Items(-1) throws. The simplest fix is to exit the handler when dragVarToTable is below zero, so a drop that doesn't come from the variable list changes nothing. The same guard is going into s4_cor, s5_glm and s5_gam, so the forms stay consistent. I don't want to try to work out which list the drag came from. The negative index already tells the handler the drop isn't one it knows how to use.

The run check that rejects non-continuous outcomes calls allsubs.varname2vartype(dv). Next to it, strat is built from the cbxbyvar text with "*" around it, so dv probably doesn't hold the bare variable name at that point. The lookup then gives something other than 0 even for a continuous variable. I'll look up the type from the name part of cbxyvar instead, which is the text before the first ":", since the combo shows "name: label". I'm not changing what dv is used for later, so this only affects the check. If cbxyvar is empty, the lookup gets an empty string. I still need to see whether an earlier check already stops that case.

lstcovf_dClick handles DoubleClick, but its parameter is typed MouseEventArgs. DoubleClick is an EventHandler event, and depending on the arguments raised the narrowing conversion can fail. The handler never uses the arguments, so declaring EventArgs matches the event and costs nothing.

A test should pin these down. A drop with dragVarToTable at -1 onto each of the three boxes must neither throw nor change their text. A run with a continuous outcome dropped into cbxyvar must get past the type check without that message. After the defaults are set, cbxdist should hold its first item. Double-clicking lstcovf should open the table without an error.